The property lookup methods test whether a lookup found anything with `prop == null`. If `Property` overloads `==`, that test runs custom equality code instead of a plain null test, and a found property could be misread. A missing property should still mean "not found", and the cached virtual property should be returned reliably.

Two lookup methods, one near the top of the class and one further down, follow the same steps. Each looks in `Properties` for a property whose `Field` equals the resolved field. If that fails, it searches the virtual properties by name with `LikeIs`. If that also fails, it creates the virtual property. The comment says it is created on first use and cached. Each step's "did I find it" check is `prop == null`, and that compiles to any user-defined `==` on the property type. I expect `Property` has such an operator, or is getting one alongside this work. If so, the check does more than test for null and depends on how that operator handles a null operand.

I'll switch these checks to `is null`, which is always a plain reference test. It also reads more cleanly than `ReferenceEquals(prop, null)`. Changing the operator itself would affect every caller, which goes beyond this need. The `fld == null` check nearby stays as it is, though I should look at whether the field type overloads `==` as well. A test should check that a lookup returns the declared property when it exists. It should also check that two lookups of the same virtual name return the same cached instance.